The SIP plugin's registration code is harder to read than it needs to be. The connect and cancel paths copy the incoming account into a second local variable for no reason. The registration-failure handling compares raw numbers like 408 and 401, and call rejection elsewhere passes a bare 486, so a reader has to know SIP status codes by heart. I want these places to read clearly, with status codes named by meaning and no pointless aliases. Behaviour must not change: the same failures must map to the same reasons, and calls must be rejected with the same code.

Today the connect method assigns `sipAccount` to `accountToUse` and then uses only the copy to check `PortSipDictionary`, call `AddSipAccount` and get the wrapper to `Connect`. The cancel method does the same before `Disconnect`, `RemoveSipAccount` and raising `OnSipRegistrationCancelled` with the account's `Id`. The alias adds nothing, so I'll use `sipAccount` directly. Order and effect stay the same: the account is added before the wrapper lookup, and it leaves the container before subscribers hear of the cancellation.

In `HandleMessage` the reason starts as `InvalidCredentials`. `message.StatusCode.Equals(408)` switches it to `ServerUnreachable`, and a check against 401 sets `InvalidCredentials` again. I'll add a small `SipStatusCode` enum in a Util namespace with `RequestTimeout`, `Unauthorized` and `BusyHere`, and compare with `==` against the `(int)` cast. The enum's backing values must be exactly 408, 401 and 486, or the mapping changes without any warning. An enum is better than scattered `const int` fields because every use site has to import it and the name carries the meaning. The comment mentions 403, but the code only tests 408 and 401 explicitly and lets everything else fall through to the default. I'm not adding a 403 branch in this pass.

The same 486 literal appears in the container's incoming-call path when no call session is free, and twice in the wrapper's reject and end-session paths. These need the enum and the `using` as well. While there I'll rename `accessUser` to `sipAccount` in `RemoveSipAccount`, `psm` to `wrapper`, and the phone service's `wrapperId`/`callNumber`/`call` aliases to the parameters themselves.

Tests should check that a 408 failure gives `ServerUnreachable`, that 401 and an arbitrary other code give `InvalidCredentials`, and that busy rejection still passes 486 to `rejectCall`.